When a service returns a multipart response, callers can split it into parts. They can also read each part's file name from Content-Disposition. They cannot easily get a part's body as bytes, though. Nor can they get the other Content-Disposition values the service puts there: the object type ("name"), the revision ("qid_rev") and the file id ("file_id"). Without these, callers cannot tell binary parts apart or match them to their objects.

Each part already has a Headers collection and a memory store for its body. GetFileNameAtContentDisposition passes the headers to FileDownloader to get the file name. Nothing reads the other disposition parameters, and the body can only be reached through ResponseMemoryStore. I'll add ResponseBinary. It returns ExportBytesOrNull() from that store, and an empty array when the store or its bytes are missing, so callers never have to check for null. For the parameters I'll write one private helper. It splits the header on ';', finds entries whose key before the first '=' matches the requested name (trimmed, ignoring case), and returns the value with surrounding whitespace and double quotes removed. It returns null when the header is missing or empty, or when the key isn't found.

I'm keeping this helper simple instead of widening the FileDownloader helper. These parameters are service-specific and plain. A quoted value that contains ';' would break the split, which is acceptable here, but I should probably note it. An entry with no '=' or an empty key is skipped. The qid_rev getter keeps its "Dispostion" spelling for now. Tests should cover case-insensitive keys, quoted and unquoted values, a missing header returning null, and ResponseBinary returning an empty array for a part with no stored body.